When importing an Excel file with automatic group assignment turned on, the saved field-to-group mapping is not applied. An earlier import stores that "Ort = Thun" feeds the "Region Zürich (gr)" group, but a fresh import does not assign matching people to the group. The import should reuse the saved mapping so users are not left with missing group memberships.

The existing test in ImportExportTests runs an import that fills PersStwVerw with three rows for the group "Region Zürich (gr)" and leaves ImportFields holding "Thun" as the remembered Excel value. What is missing is the follow-up path: a later import with chAutoImportGruppe checked should read those stored ImportFields and assign only the people whose Ort matches. Right now that path either skips the saved mapping or never applies it. I would rather apply the mapping the user already saved than prompt again, because the automatic option exists precisely so the import can run without interaction. The fix probably lives in the import routine behind btImpStarten and may need a look at how ImportFields is read back.

For the test, I clear PersStwVerw so nothing left over from the first import can satisfy it. Then I open the dialog through mnExImExcel, pick the same xlsxFile, check chAutoImportGruppe, and answer Yes to both confirmations. Afterwards I uncheck the box so the setting does not leak into later tests. The test asserts that the last message shown starts with "Erfolgreicher Daten-Import" and that PersStwVerw, joined to Personen, holds exactly one person, "Keller". That shows the Thun filter was applied and not a blanket assignment.